The BMA55x plug-in no longer builds against the current GarmeZo protocol library and its companion assemblies. Many enum members it uses for write responses, sampling-time units, sensor interfaces, chip select, sample counts, board types and chunk-streaming settings now have different names. The Memory register-map namespace it relied on for the FIFO data address is also gone. The FIFO view has to compile again and behave exactly as before: same register writes, same FIFO and chunk streaming setup, and the same TDM menu enabling on the supported boards. Without this, the plug-in cannot ship with the updated library.

The FIFO view talks to the sensor almost entirely through the library's enums. Every register write passes EWriteRespone.WriteNoResponse. The FIFO streaming setup fills a FIFOSettingStructure using ESamplingTimeUnit.uSec, compares against ESensorInterface.SPIInterface, picks ESensorAndChipSelect.Interface4 for SPI, and starts streaming with ESamples.Continuous. The synchronous chunk setup uses TimeStampRequirement.TimestampNotRequired, ESensorInterfaceCS.SPI, MultiIO.Enable, ReadingChunkMode.InterruptRequired, RegisterType.AccessedThroughI2C and ClearOnWrite.Setting1. The library now exposes these under other names: WriteOnly, MicroSecond, SPI, ChipSelectSensor, Infinite, GETNOSTAMP, SPIChipSelectSensor, MultiIO_0, READINTERRUPTREGANDTWOCHUNKSLITTLEENDIAN, Eightbit and yes. None of the old names compile.

The fix is a rename pass, not a behaviour change. I map each old member to the new one with the same meaning and leave the values, delays and ordering around them alone. The other plug-in files are getting the same treatment: WithResponse and WithoutResponse become WriteRead and WriteOnly, and the streaming-feature and EONOFF names change there too. So the choices here need to agree with those. A no-response write here becomes WriteOnly, the same as WithoutResponse does elsewhere.

The FIFO register address used to come from GarmeZo.Protocol.Memory.BMA55xRegisters.DeviceRegister.FIFO_DATA, and that namespace is no longer available to me. I could pull in some other register map, but this file only needs one address. The chunk setup already hard-codes 0x16 as DataRegisterStartAddress, so I add a private const FIFO_DATA = 0x16 with a short comment and use it for FIFORegisterAddress. That also lets me drop the now-unused Protocol, Protocol.Memory and DRALADOR usings. The new partial class file uses DralaDor, so the old spelling has no place here anyway.

There are a few spots where a rename is not obviously one-for-one, and they deserve a careful look. ObjBmiAsic.ChipSelect no longer has the type that FIFOSettings.SensorInterface expects, so I cast it to ESensorAndChipSelect. That is only correct if the underlying numeric values of the two enums line up, and I still need to check that in the library. MultiIO.Enable becoming MultiIO_0 reads like a pin selection rather than a flag. I probably want the value that selects the same data-ready line as before, which needs confirming. The same goes for RegisterType.Eightbit versus AccessedThroughI2C, and for the long chunk-mode name. In each case the new member should carry the value the board firmware saw previously.

The board-type check appears twice, once when streaming starts and once when it stops, and a comment insists the two stay identical or the TDM menu item is left disabled. I rename ApplicationBoard30 to ApplicationBoardV3 and ApplicationBoard31 to ApplicationBoardV31 in both places the same way. ApplicationBoard31Shuttle keeps its name in both. Elsewhere in this file, the shadow-register sequence for 0x23 and the fifo initialization writes to 0x1F, 0x20 and 0x22 keep their values and Join delays. Only the response enum changes.

Beyond a clean build, testing should confirm that FIFO streaming over both SPI and I2C sends the same settings as before. That means register address 0x16, sampling time 100 in microseconds, the expected chip-select value, and infinite samples. The chunk-streaming command should carry the same timestamp, data-ready line, chunk mode, register type and clear-on-write bytes. The FIFO flush should still write 0xB0 to 0x7E. Finally, the TDM menu item should be disabled on start and re-enabled on stop on the BMA550/V3 board and on both V31 variants.